The game keeps two separate static texture classes that load the same controller glyphs twice, each with its own fields. Prompts also draw the wrong right-shoulder glyph, because it is loaded from the left-shoulder image. Shared textures should be reachable from one class, loaded once, with correct shoulder art.

Right now ControllerButtonTextures loads the button glyphs, controller pictures and effect sprites. AbaddonContent separately declares and loads its own A, B, X, Y, Start, Guide, LeftThumbStick, RightShoulder, controller pictures and abaddon in LoadPreContent. So the same assets exist under two names. On top of that, ControllerButtonTextures sets RightShoulder from the xboxControllerLeftShoulder path, which its own comment points out. AbaddonContent's copy uses the right-shoulder file, so which glyph a screen shows depends on which class it reads from.

I'll make both classes one partial AbaddonContent. This file keeps the glyph, controller and effect fields, and I'll fix the RightShoulder path to xboxControllerRightShoulder. The other file drops its duplicate fields. LoadPreContent calls this file's LoadContent first and then loads the title, star map, ring selector, shop art and the rest. Merging through a partial class is better than a thin alias class because it keeps one set of fields, one load path and one name for callers.

Every reference to ControllerButtonTextures elsewhere has to move to AbaddonContent. I also need to check that nothing still calls the old separate LoadContent for the shop art, since that now loads in LoadPreContent. A later LoadContent call should find the textures already loaded. A test should check that RightShoulder and LeftShoulder are different textures and that LoadPreContent fills in the glyph fields.